The headless host has to build the gameplay UI well enough to drive the after-death flow in tests: the continue prompt, the return to the HUD, and then the summary and hub. The HUD builder does this in a roundabout way and should match how the other panels are wired.

Right now `Hud` takes the panel's `transform` from `Panel<GameplayHUD>("GameHUD", parent, true)`. It then calls `hud.GetComponent<GameplayHUD>()` just to get the component back, so it can set its `healthBar` field. That is a pointless round trip. The after-death panels I'm about to wire (continue, summary) probably need their component reference for several `Set` calls, so the HUD builder should follow the same shape. I'll keep the `GameplayHUD` returned by `Panel` and use `hud.transform` only where children are parented.

The resulting hierarchy must not change. "HealthBar" with its "HealthFill" `Image` stays a child of the HUD. The `ProgressBar` keeps its `ValuedImage` and a fresh `colorGradient`, and it is assigned to `healthBar`. "RunSoftCurrency" still carries the `SessionSoftCurrencyWidget` and its `TextMeshProUGUI`. The new tests need "[ui] panel GameHUD" to show up again after `continue_click`, so the HUD has to stay a working panel. That sequence is the thing to pin down.